The order entry form has three problems. Modifying an order from the order book does not preselect the product, because the product dropdown holds product names and the book also shows names. Placing an order fails when no client is picked in the client box, even though a client is selected globally. The leg-1 quantity box ignores the lot and tick info of the selected scrip. All three should work.

When a book row is loaded into the form, `SelectedProduct` is set by converting `order.Product` to its code form with `ExchProd_Data.ConvertProduct`. The form's product list holds names, not codes, so the converted value matches nothing and the selection is lost. The fix is to assign `order.Product` straight across and do the conversion to `NorenConstants.UFTDataForm.Code` at the point where `PlaceOrderParams` is built. That is where the wire format matters. I could instead change the list to hold codes, but the book already speaks names, and keeping one direction of conversion at the send boundary is simpler. I still need to check that `ConvertProduct` behaves sensibly if it is ever given something that is already a code.

`order.AcctId` currently comes only from `view.dbClient.__getSelectedViewId()`. When that returns empty, the order goes out with no account. If it is empty, I fall back to `NorenStores.entityStore.GetSelectedClientId()`, which probably reflects the globally selected client.

In the scrip-fill path, the quantity box `txtLeg1Qty` is never told about the scrip. I pass it `scrip?.ScripInfo`. A null scrip then passes null, which presumably clears it; that needs a look at `SetScripInfo`.

Tests should pin down three things: modifying a book order preselects the matching product name, the sent `Product` is the code form, and a blank client box still yields a non-empty `AcctId` when a global client exists.